Calls to MakeGetEvent in the item-use handling of SubForm pass the reward kind as a bare integer: 0 for money, 1 for coins, 2 for points, 3 for a train car, and 4 for a chip. Other forms do the same for ranking bonus cars and town-development item rewards. Nothing at the call site says what each number means, so it is easy to hand out the wrong reward by mistake. The wanted outcome is that every such call names the reward kind it grants, with the same runtime behaviour as today.

In the SubForm item-use branches, each consumable first calls SubStock(1) and pushes a type-15 event carrying the item's name. It then builds a "get" event with MakeGetEvent and sets winFlag_ to 2 and bool1_ to true before pushing it. The first argument picks the reward kind. Train cars use 3 with newCar.id_, chips use 4 with cm2.id_, and coins, money and points use 1, 0 and 2 with an id of -1 and an amount of Lib.Random(item.value_). The same literal 3 appears for the ranking bonus car in another form, and 5 is used for an item reward after town development. The bug risk comes from reading these numbers. The int array passed to the type-15 event also holds small numbers (3, 4, 1, 0, 2), so it is easy to confuse the two.

I'll use named constants on EventData for the get-event kinds: EVENT_TYPE_GET_MONEY, _COIN, _POINT, _TRAIN, _CHIP and _ITEM. Each must keep the value its literal had, so behaviour does not change. I'm changing only the MakeGetEvent kind argument. The type-15 MakeEvent calls and their array contents stay as literals for now. Those arrays probably encode a related category, but I'd want to confirm that before tying them to the same constants. The other MakeEvent type numbers are also out of scope.

I also need to update every other MakeGetEvent caller, including the ranking bonus car in one form and the town-develop item reward in another. After that, a search for numeric first arguments should come back empty. A test should pin down the constant values (0 through 5 as mapped above). It should also check that using each consumable still grants the same reward kind and amount range as before.